The API test suite keeps hand-writing the same plumbing in many places. Tests build an HttpRequestMessage, set a bearer header, send it, and parse the JSON body. Several tests also post their own password-grant form to the OAuth token endpoint to sign in as some other user or client. This copying has already drifted: one helper leaves out the APISessionId header that the others send. I want each test to use one shared way to sign in as any client and user, and one shared way to send a request with a chosen token, so the tests read as intent rather than HTTP wiring.

In this test class, the portal-user deletion test signs in through a private PortalSignIn helper. That helper builds its own password-grant form with ApiFixture.Client, Secret and AcrValues, posts it to fx.OAuthAddress + "/connect/token", and returns the access_token, or null when the service refuses. The same test also builds a DELETE request by hand so it can attach a token from the professional-services client, because the shared Send helper always uses fx.Token(). The billing-activity test has the same token form copied inline for the "lopi" user. The deltas, links and per-route read helpers each repeat the request-building code.

The fixture's Token(client, secret) already posts exactly that form, but it has the seeded User and Password hard-coded. So the duplication comes from two missing parameters. I will give Token optional user and password arguments that default to User and Password. Then every existing caller keeps working, and PortalSignIn becomes a call to fx.Token(ApiFixture.Client, ApiFixture.Secret, email, password). The null-on-refusal behaviour stays as it is, because the method still returns the possibly-null access_token, and the deletion test depends on that for its final Assert.Null. On the request side, Send gets an optional token argument and falls back to fx.Token() when none is passed. I prefer that to a second sending helper, which would just copy Send again.

Edge cases follow from this. Send always adds the APISessionId header, so the links test's As helper, which never sent it, will now send it. That should be harmless for a mobile-client token, but it is worth noting. Send returns a JToken rather than a JObject, so As changes its return type to match. Failure messages that used the raw body string now call body.ToString() or concatenate it.

After this, the unused System.Net.Http.Headers and Newtonsoft usings can be trimmed in this file. The tests themselves should keep pinning the same facts. The portal user signs in before deletion, the DELETE returns OK, the lawportalusers row is gone, and a later sign-in yields null.